Every time an enemy gets the see-through "snooper" look, a brand-new material is created for it. If that look is applied to the same enemy again, materials pile up and are never freed, so memory creeps up during play. Each enemy should reuse a single see-through material instead.

Right now the snooper branch in EnemySet calls Shader.Find("erpaoshou/snooper_person") and builds a fresh Material from it on every pass. It then sets _MainTex from EnemyTexture, _Color to the front colour and _Color2 to the back colour, and assigns it to the body. Nothing keeps or destroys the previous instance, so if this path runs more than once on one enemy, probably on respawn or a repeated state change, the old materials leak. I'll hold the material in a per-enemy field, m_snooperMaterial, create it only when it is null, and keep setting the texture and colours on each call so they stay current.

A shared static material would save more memory, but the texture comes from each enemy's EnemyTexture and would bleed across enemies, so per-instance is the right scope. I still need to check whether m_snooperMaterial ought to be destroyed in OnDestroy, and whether the code that restores the normal material expects a fresh copy each time. A test should apply the snooper look twice to one enemy, confirm the body ends up with the same material instance both times, and confirm its texture matches that enemy's current texture.